In hardcore mode, only some of the spawned landmarks end up in the distance-cull list. Every landmark should be registered in its own slot with a 100-unit cull distance, so the forest with eight landmarks shows all eight in the cull group. Separately, the small-landmark search sometimes reports a spawn failure even when the last prefab it reached was usable. That should stop.

SetHardcore waits 0.2 seconds and then writes the landmark into DistanceCull.dynamicCullGroup and dynamicCullDistance at landmarkindex. That field is the spawn loop's cursor into smalllandmarks, so by the time the wait ends it holds whatever value spawning left behind. Several landmarks end up in the same slot and overwrite each other, and the slot has nothing to do with how many landmarks were registered. I don't want to capture landmarkindex before the wait, because it is still a prefab-array position and not a count of landmarks. Instead I'll give the culling its own counter, cullindex, and advance it once per landmark, on the second write, so each landmark takes the next slot. The arrays hold 20 entries, so a 21st landmark would still throw. I'll note that in the doc comment. A test should assert that exactly eight "Landmark_" objects are in the cull group and that eight distances are 100f. Checking for "at least one" is not enough.

The same cursor also drives the end-of-array check in the small-landmark loop. As written, landmarkindex reaching smalllandmarks.Length alone sends us into the failure branch, which warns and destroys the spawn point. It does this even when the pass ended on a prefab that was actually placed. I'll also require impossible there, since that flag probably means no candidate fit this point. I still need to check how impossible is set through the loop so that a genuine dead end still reaches the failure branch.